The stardust flame burn sometimes deals less than its stated total. The last tick can be lost when a frame lands slightly late, or when the duration is not an exact multiple of the tick interval. Every scheduled tick should fire, so each burn delivers its full damage.

Right now, applying a burn sets PerTick to at least total / ticks and extends Until to Cine.Now + seconds + 0.01f. The update loop removes an entry once now >= e.Until. The damage is split over ticks, but the lifetime comes from seconds. If ticks * TickEvery differs from seconds (ticks is probably rounded from seconds), the window can end before the last tick is due. Even when they match, the small margin only covers tiny drift. A frame that arrives well after the last due time sees now >= Until and drops the entry before that tick is paid out.

My fix ties the lifetime to the tick schedule. Until becomes Cine.Now + ticks * TickEvery + 0.01f. Removal happens when e.Next > e.Until, meaning no tick is still due, rather than on wall-clock expiry. That way a late frame still pays the pending tick. This assumes Next advances by TickEvery after each tick, which I should check. The guards for a missing dealer, a dead player or an inactive target stay. The RPC still sends seconds for the visual, which is fine. A test should use a duration that is not a multiple of TickEvery plus a large frame step, and check that exactly ticks ticks land and the summed damage reaches the total.